InstantiateMaterial accepts a normal strength argument but ignores it, so every material it builds gets a normal strength of 1. Skins and materials that ask for weaker or stronger normal maps look wrong. The requested value should be applied.

InstantiateMaterial clones the first default material of the Commando body and then sets colour, emission and normal texture on the copy from its parameters. The one exception is _NormalStrength, which is hard-coded to 1f, and the comment above the clone even records that the normal strength is always 1 whatever normStr is. So the normStr parameter does nothing, and any caller passing a value other than 1 is quietly overridden. The fix is to pass normStr through to SetFloat, just as emPower is passed to _EmPower. I also need to drop the sentence in the comment that describes the old behaviour, so it does not go on stating something false.

Callers that already pass 1 will see no change. Callers passing other values will render differently from now on. That is the intent, but their arguments probably deserve a quick check in case some were tuned around the clamp. A test should build a material with a non-default normStr and assert that GetFloat("_NormalStrength") returns that value.